Several helpers in the shared utility class misbehave. HexStringToString accepts malformed tokens such as "4F4". Int32ToHexString pads invalid entries with a 16-bit "FFFF" sentinel. The ping helper never releases its Ping. One method reports success even after catching an exception. Callers get wrong or misleading results.

The hex parser splits its input into tokens and checks each one with Regex.IsMatch against "[A-Fa-f0-9]{2}". That pattern is unanchored, so any token that merely contains two hex digits passes, for example "4F4". I'm anchoring it with ^ and \z rather than $, since $ would still allow a trailing newline. A test should assert that "4F4 42" returns an empty string. Int32ToHexString appears to be a copy of the Int16 version, and its fallback for an unparsable entry still appends " FFFF". It should be eight F's so every field has the same width. The existing test expects "0000000A FFFF", so it has to change to the eight-F form.

The ping helper builds a Ping and returns from both the try and the catch. A finally block calling ping.Dispose() covers both paths. Wrapping it in a using block would work too, but I'd have to check that ping is assigned before the try. Near line 553, the method logs the exception and then falls through to return true. The catch should return false instead.